When the local SQLite cache is locked by another connection, every database call in the desktop client catches the "database is locked" error and calls itself again, with no limit. If the lock is never released, the app stalls and the stack keeps growing. A lock that clears shortly should still be ridden out. A lock that persists should make the call give up after a few attempts, report the error and return an empty result rather than hang.

Each public method on SqLiteDatabase, such as CheckTablesStatus, DropAll, Insert_To_OptionsTable and UpdateInSettings, has the same catch block. It matches "database is locked" in the message and recurses into itself with no counter. Every attempt already waits out the connection's busy timeout, so short-lived locks get through. A held lock, though, means endless recursion on the calling thread. Adding a retry counter separately to every method would be repetitive. Instead I'll route each locked branch through one generic helper. It takes the exception and a Func or Action and keeps a [ThreadStatic] depth counter, so nested re-entries on the same thread count against one budget. Once the depth reaches a small constant it reports the exception and returns default. The depth is decremented in a finally block, so the next unrelated call starts fresh. A void overload wraps the Action. Reads like Get_From_LoginTable then give back null on failure, which callers probably already have to handle, since the non-locked error path is reported the same way.

The test must pin down both sides. First, I hold an exclusive transaction from a second connection and release it while a read is waiting; the read should still return the stored row. Second, I hold the lock without releasing it; the read should come back null within a bounded wait instead of never finishing. To reach the same file, the test has to read the private static PathCombine field through reflection.